When working time checks are switched on, a new site takes directive 0. With directive 0 selected, or with no directive at all, the Sites screen saves a site whose reference already belongs to another site. The duplicate-reference message never appears. Those saves also skip the field checks for directives 1, 2 and 3. Site references must stay unique whatever directive is chosen, so every save path needs to refuse a reference already in use. Saving when no directive value is set must also not fail.

In the save validation, the shift-time range check runs only when cboDirective has no selection or has "0" selected. It sits at the head of an if/else-if chain. The reference duplicate check is an else-if on that chain, and so is the directive 1/2/3 block. When the first branch is taken, neither later check runs. The existing comment says this plainly. The result is that a site saved under directive 0, or with no directive, is never tested with CheckDuplicateSiteReference, and a second "TIS" can be stored.

I could move the duplicate check up so it runs before the directive branch. The simpler fix keeps the order and turns the two else-ifs into plain ifs. That way each check runs as its own step after the shift-time branch, and the comment above it gets rewritten to match. The reference check keeps its own guard, so it still needs a non-empty reference. The directive block keeps its guard that SelectedIndex is not -1. For directive "0" that block now runs too. Its inner checks are keyed to "1", "2" and "3", so I expect nothing new to fire for "0", but I need to check that inside it. In the branch that fills m_SiteVO.Directive, calling ToString() on SelectedValue would throw if the value is null. I'll use Convert.ToString so it yields an empty string instead. Which paths reach it with a null value still needs a look.

For the test, I'll switch the ChkWTD parameter to "True" so a new site gets directive 0. Then I'll try saving with the seeded reference "TIS" and expect SiteDetails.SameRefNo before saving "MDSITE" successfully. I also want the test to cover a failed save during navigation. It modifies the site, blanks the name and clicks cmdFirst, answering "Yes" to the unsaved-changes prompt. It then expects NameMandatory and txtName still empty, so the input is not thrown away. After that it clears and deletes. The expected message list grows to match that order.

Cleanup has to undo the extra state. The finally block sets ChkWTD back to "False". If the duplicate ever gets through, a row named "Depot two" would be left behind, so the block deletes sites by that name as well as by the MDSITE id.